The monthly lab completeness checks in LabDatesYnControl give wrong answers. They read the Labs array as if January were at index 0, but the months are stored at slots 1 to 6. For a past survey year, months after today's month still count as optional. Both checks should judge the right months, and a finished year should require all six.

Both checks index Labs by the loop counter i, with i running 0 to 5 in the monthly check and 0 to 2 in the three-month check. The record keeps January to June at slots 1 to 6, which the sibling controls also assume when they copy row i into slot i + 1. So every test is off by one month. The monthly check looks at slot 0 and skips June, and the three-month check pairs month i with Labs(i + 3) instead of Labs(i + 4). Both also limit the requirement to i < thisMM, and thisMM comes from the current date. Reviewing an earlier year in, say, March therefore only demands January to March.

I keep the loop counters as they are, because they drive the i < thisMM and i + 3 < thisMM comparisons against the calendar. Only the array reads shift by one. When Year < dt.Year, I set thisMM to 12 so every month counts. A future Year still uses the current month, and that probably needs a look. Tests should cover a record with only slot 0 set, a fully ticked slots 1 to 6 record, and a past year missing June.